Each test class in the game's test suite keeps its own copy of the same helpers: the player and game-manager shortcuts, the menu stick push, the highlighted-button lookup, "go to this button" and "walk the player to a point". The copies have drifted apart in loop limits, matching rules and whether they assert. The check that no error was logged is also enforced differently in each class, and in ShopBossTests only by hand at the end of some tests. I want one shared, consistent set of helpers, and I want every test in every class to fail when an error was printed.

Right now `TestKit.Dispose` only restores `Host.Output`. LevelTests and MenuTests each hide it with `public new void Dispose()`, re-declare `IDisposable`, and call `Assert.Empty(Errors())` themselves. ShopBossTests has no such hook and instead sprinkles `Assert.Empty(Errors())` at the end of some tests, so its other tests never check. The helpers have drifted too. LevelTests' `Go` tries 10 steps and matches only `txtIng`, while MenuTests' version tries 15 and also accepts the object name. LevelTests' `WalkTo` takes a `Vector2`, stops on Euclidean distance, and never asserts arrival. ShopBossTests' version loops 400 times, stops per axis, waits one extra frame and asserts within 0.1.

I'll move the whole set into the base class, using the most forgiving and strict form of each. `Go` will match by text or name and allow 15 steps. `WalkTo(float x, float y)` will use the per-axis stop, a 600-frame budget, a final settle frame and the arrival assertion. The error check belongs in a `virtual Dispose` on TestKit, so it runs for every class, including ShopBossTests, and its manual assertions go away. Hiding with `new` only worked because the subclasses re-listed `IDisposable`. A real override is cleaner.

MenuTests has a temp directory to clean up. Its override should delete the directory first and then call `base.Dispose()`, so a failing error assertion can't leave the directory behind. MenuTests' old `Go` ended with `Confirm()`; the shared one presses Return and runs a frame. I still need to check that `Confirm` does exactly that. LevelTests' calls change to pass x and y separately. TestKit now needs the UI namespace itself, for `Image`.

The risk is that tests which passed leniently may now fail. The level walk to the portal now asserts arrival, and reaching the portal probably starts a scene change, so that call needs a look. Every ShopBossTests test that never checked errors now will. I'll run the full suite to confirm that the unified helpers reach the same buttons and positions, and that Dispose reports logged errors in all three classes.